The EIP RTU I/O module scan on the AS-series process manager cannot be told apart from other scans in flight. A caller that starts a scan gets progress and finish events with nothing to tie them back to its own request. The scan request should accept an opaque identifier from the caller, and the scan's events should hand that same value back.

Today ExeEIP_RTU_IOModuleScan takes only scanParameter. It builds a new ASIOModuleDataInfo from it and calls RTU_IOModuleScan directly, without raising a control flag. OnFinishEIP_RTU_IOModuleScanEvent carries IOModuleDataInfo and ResultStatus, and the progress event carries ProgressStatus plus two ints. Neither carries any caller context, so a listener cannot correlate results with the request that caused them. The event declarations are changing to insert an object parameter. I add an Object guid argument to the override and keep it in a new field, eipRtuScanGuid. I set the field first, before the data info is built and the scan starts, so anything that raises events finds it in place. I keep the value as a plain object rather than a typed Guid to match the object slot in the event signatures. The base abstract signature and every other override probably need the same change.

The added Tracer and Logger aliases match the other partial file, probably to settle type-name clashes among the ScopeProtocol namespaces. The places that invoke the progress and finish events still need a look, so that they pass eipRtuScanGuid. A test should start a scan with a known object and assert that the same reference comes back in both events. A null guid should still work.